When a PowerShell remoting run is cancelled, or when opening or invoking fails, the remote runspace and the PowerShell instance are left open and never released. Every exit path should close and free them, so that repeated or cancelled runs do not leak remote sessions.

Right now the background worker method creates the runspace with RunspaceFactory.CreateRunspace, opens it, and creates a PowerShell executor. Neither object is ever disposed. The method has early returns on _worker.CancellationPending, both before Open and after the sleep-and-wait. There is a note next to the second of these saying that returning there skips Close, so a cancelled run leaves the runspace open. An exception from Open or from invoking would skip cleanup the same way.

I'll declare both runSpace and psExecutor as using variables, which ties their lifetime to the method scope. Disposing a runspace closes it, so every return and every throw is covered. I don't have to remember to add a Close before each cancellation return, and an explicit Close at the end becomes redundant. I'll drop the stale comment about cancellation leaking the runspace. The sibling PowerShell classes follow the same pattern and need the same treatment. A test should cancel mid-run and check that the runspace state ends up Closed.